The trip step action menu crashes on steps that have no line or no location. Examples are a walk or sharing step without a Line, or a step that only carries a LocationText. Building the list of available actions dereferences these members directly. Instead, the menu should open and offer the actions that still make sense, such as tickets, hints and earlier/later departures, rather than throwing.

When the step view builds _availableActions, it calls _tripEvent.Line.Number.Equals("stadtmobil") to decide whether to hide hints. It checks _tripEvent.Line.EfaLineID for the line-based options, and _tripEvent.Location.Links for the surrounding map. A null Line or Location throws a NullReferenceException at any of these. Every other condition already tolerates missing data, so the crash comes purely from these unguarded accesses. For the stadtmobil check I flip the comparison to "stadtmobil".Equals(_tripEvent.Line?.Number). That turns a null Line and a null Number into "not stadtmobil", so hints stay visible. For the line options I use Line?.EfaLineID != null, which keeps "without this line" and the line-route entry hidden when there is no line. Inside that block Line.MotTypeOrCode is only reached once Line is known to be non-null. The surrounding map check becomes Location?.Links != null. Adding an early return for missing data would be wrong, because the remaining actions are still valid.

The show-on-map branch and others may still touch Location, so I need to check them. The menu test should pin down a null-line step, which offers tickets, hints, map, earlier/later and the surrounding map. It should also cover a step with no Location that falls back to LocationText, like "TIER 4711", and offers only tickets, hints and earlier/later. The stadtmobil views get matching null guards alongside this.